Opponent placement and naming around the platform are subtly wrong. Characters are never spread evenly when the count does not divide 360, because the angle step gets truncated. The last free angle in the pool is never picked, so spacing is skewed. The last flag sprite and last name in the name lists never appear. Characters should be spaced evenly, every slot should be usable, and every flag and name should be able to show up.

In the placement routine, `divRot` is computed as `360 / characterCount`. Both operands are integers, so the result is truncated before it is stored in the float. With a count like 7 the step becomes 51 instead of about 51.43, and the ring of characters leaves a visible gap. Making the literal `360f` forces float division. The other problem is how the code picks random indices. It calls `UnityEngine.Random.Range(0, list.Count - 1)`, which is the integer overload, and that overload's upper bound is exclusive. So the last element of `rotList`, `flagSpri` and `nameString` can never be chosen. The `- 1` was probably meant for an inclusive range, but it actually drops one valid entry.

The fix is to pass `Count` or `Length` directly as the exclusive max, so every element can be picked. I keep `Random.Range` rather than switching to `System.Random`, which keeps the Unity RNG behaviour the same. One edge case: when a list holds a single item, the old call was `Range(0, 0)`, and that returns 0, which happened to work. The new `Range(0, 1)` also returns 0, so nothing breaks. An empty list would throw either way, so the count must be non-zero before this code runs; that still needs a look. Where possible, a test should check that every angle slot gets used exactly once and that the last name and flag can be selected.